A brain built without an Awareness module, which is allowed when the object has no movement or targeting, breaks as soon as one of its action groups has the NoiseDetected condition. The noise check and the target-position update should cope with a missing awareness or targeting module. A noise group should fail quietly, and the tick should move on to the next group.

Today both condition checkers read cacheMe.awareMod.noiseDetected without any null check. A brain on an object without Awareness therefore throws as soon as it reaches a group marked NoiseDetected, and that kills the tick. UpdateTargetPosition has the same problem: it reads cacheMe.targetMod.currentTarget without checking first. I want a missing awareMod to mean "no noise heard", so the condition fails just as it would with a quiet Awareness module. I also want UpdateTargetPosition to do nothing when targetMod is null. I'd rather guard each read than require the modules on every brain, because an object with no movement or targeting legitimately has none. While I'm in these files I'm also correcting the engagement and rotation flags that are set to false where they should be true, and making Unfreeze enable the agent and avatar again.

The test builds a GameObject with only PerformanceCache, Listener and Brain. It lists a noise group first and a "calm" group second, with an update interval of 0.5 and 3.2 seconds of run time. It then asserts that only "calm" is heard each tick, three times, and that no UpdateTargetPosition log line appears, since with no target module there should be no chase point.